When the resource file picker opens from a property cell that already holds a file path, the tree does not move to that file. The user has to browse to it again by hand, and the OK button is not ready for the current value. The picker should open with the cell's current file already selected in the tree.

Today SetSelected(string) only stores selectionTarget. The target is applied only after the directories are processed in each CollectResources call, which walks the top-level nodes, matches parts[0] while ignoring case, and recurses. The constructor's own CollectResources calls run while the target is still "". So a caller that sets the selection after construction, as the property editor probably does with the cell's file, gets nothing until another collection happens. I want setting the target to select it at once in the tree collected so far, and still be re-applied by later CollectResources calls. I'll move the matching loop into SetSelected and have CollectResources call SetSelected(selectionTarget). That keeps a single copy of the matching logic and doesn't duplicate it. An empty string stays a no-op, and a target with no matching top-level node does nothing, as before. The recursive SetSelected(TreeNode, string[], int) overload stays as it is.

A test should open the picker from a cell holding records/items/a.dbr and check that the tree's SelectedNode tag equals that path and that buttonOkay is enabled. The dialog-driving helper also needs to close only the topmost form on failure, so nested dialogs unwind in order.